Every time a measurement text box gains focus, a fresh GDI bitmap handle is made for the custom caret and never released. Over a long session this leaks GDI handles and can eventually exhaust them. The caret should still reappear on each focus without this growth.

Right now the focus handler clears mCaretBmp to black and then passes mCaretBmp.GetHbitmap() straight into CreateCaret. GetHbitmap creates a new HBITMAP on every call, and nothing ever deletes it. The comment explains why the caret has to be re-created on each focus: moving to another box takes it away. So the handle count grows with every focus change. I plan to keep one handle in a private field, mCaretHbmp. It starts at IntPtr.Zero, gets filled the first time, and is reused after that. The caret is 5 by 5, the bitmap content looks the same on every call, and Windows does not take ownership of a bitmap passed to CreateCaret. That makes sharing a single handle reasonable.

The other choice is to call DeleteObject after each DestroyCaret. That would mean tracking when each caret is destroyed, so caching is simpler. The one cached handle should probably be freed with DeleteObject when the control is disposed. I still need to check whether a DeleteObject P/Invoke and a dispose path exist. A test should focus the box repeatedly and confirm that the process GDI object count stays flat.